The Authorization page's code-behind in the LorvaVel.Corporate.Authorization namespace does not compile in this program. Its header imports many namespaces that are not defined here: resource strings, services, error logging, instruction-preparation models and view models, shared request and response types, enums, filters, the dashboard view model, transaction-details pop-ups, and the Bank_FlexApp_Utility helpers and constants. The build stops on these unresolved imports and hides any real errors in the file. The file should compile again without those imports, while the namespaces this program does provide stay available, so the page can be built and worked on.

Right now the page opens with a long block of using directives. Several of them point at namespaces this program does not define. These include LorvaVel.Corporate.Resources.Strings, LorvaVel.Corporate.Services, LorvaVel.Corporate.ErrorLogging, LorvaVel.Shared.Helper, LorvaVel.Shared.Request and LorvaVel.Shared.Response. They also include the InstructionPreparation and InstructionPreparationCR model namespaces, Bank_FlexApp02.ViewModel.Dashboard, LorvaVel.Corporate.PopUp.TransactionDetails, and the two Bank_FlexApp_Utility namespaces. LorvaVel.Shared.Models.Enums is imported twice. Every unresolved using is a compile error, so this header alone keeps the file from building. The imports that do resolve can stay: UserControls, ViewModel.Authorization, Shared.Constants, Shared.Models, the CommunityToolkit packages and the MAUI namespaces.

I will comment out each bad import rather than delete it. Each one gets the same "p5a: namespace not in this program" note that I am using in the other Authorization, Account, Payroll and BillPayment files. That keeps the edit easy to read and easy to undo if a namespace turns up later. The duplicate Enums import gets the same treatment. I considered adding stub namespaces so the imports resolve, but that would invent structure the program does not have. In some sibling files, an import of LorvaVel.Shared.AppUtility becomes a using static, because there AppUtility is a type, not a namespace. This file has no such import, so none of its lines needs that change.

The risk is in the body, which I also need to check. Code that used types from the namespaces I am dropping will now fail to resolve those names. The header can be cleaned up, but the build may still fail further down. Any such uses will have to be rewritten, qualified, or handled on their own, the way MaintainAuthorization now spells out AppUtility.BankflexUtilityImpl.HideLoader() instead of using an alias. Extension methods are easy to miss, because losing their namespace shows up as a missing member rather than a missing type. Two likely sources are CommunityToolkit.Maui.Core.Extensions, which I am keeping, and the Helper namespaces I am dropping.

There is nothing here to unit-test. The check that matters is that the project compiles with no unresolved-namespace errors coming from this file's header. After that, the page should still open and behave as before wherever its code did not depend on the dropped namespaces.